This class exposes `Target`, `Arguments` and `Properties` as getter and setter method pairs, such as `Target()` and `Target(value)`, instead of properties. It should use ordinary C# properties so callers can read and assign them like the other models in the codebase.

Right now each of the three fields (`target`, `arguments`, `properties`) has a method pair: a parameterless method that returns the field and a `void` overload that takes the value and stores it. Nothing else happens in them. That shape is awkward in C#. Object initializers, binding and reflection over properties don't see these members, and call sites have to use `Target(x)` instead of assignment. The other models nearby use property syntax for most of their state, alongside some method accessors such as `GetTypeName()` and `SetTypeName(name)`. I'm turning each pair into a property with a `get` and `set` that read and write the same backing field, so behaviour is unchanged.

I'm keeping the explicit backing fields and the full type names. An auto-property would work too, but other code in the class may still touch the fields directly, so that needs a look first. Every caller that uses the method-call form has to be changed to property access; probably several elsewhere in the project won't compile until then. A test should assign each property and read back the same value. For `Properties` it should also check that the list is stored by reference, not copied.